The bar-merging passes compare a run's orientation against a separate search-bar orientation enum, while the merged Segment class now carries its own orientation definition. Two names for the same idea can drift apart, and this source should compile against the single Segment type that both halves now share. I want the horizontal and vertical merge passes to test orientation against Segment's own orientation values, so there is one definition of "horizontal" and "vertical". Which runs get joined, and how, must stay exactly as it is today.

Right now the two merge loops, one for horizontal runs and one for vertical runs, check RS.Orientation and RS1.Orientation, which are ints, against (int)SearchBarOrientation.Horizontal or Vertical. Everything else in these loops only runs when that check matches: skipping deleted runs, resetting Count and BarCount on a candidate when FITEM is black or MITEM is white, and appending a candidate only when AITEM is black, so that bars and spaces keep alternating across the join. Segment is now split into partial parts, with the hash-table property living in one part and Errors brought in with using static. So this code should read orientation from Segment's own nested Orientation enum rather than from a separate enum.

The change is a straight swap of the enum member: Horizontal becomes Segment.Orientation.Zero and Vertical becomes Segment.Orientation.Ninety. I keep the int casts and leave every condition as it is. The one real risk is the numbers behind the names. RS.Orientation is a plain int assigned somewhere else, so if Zero and Ninety do not have the same underlying values as the old Horizontal and Vertical, runs would silently stop matching, or match the wrong pass. I still need to check those values, and check every place that writes Orientation, so that writers and readers use the same enum. The old enum may have other users too, and I need to look for those.

A test should build a short horizontal sequence and a short vertical sequence of runs that ought to join, and confirm they still merge. It should also confirm that runs marked deleted, or with the other orientation, are left alone.